Several endless-mode tests write the player's maximum HP as the literal 1500 instead of using the game's own maximum. If the cap is ever tuned, these tests fail for the wrong reason, or keep passing against a number the game no longer uses. The heal tests should state "HP is at the maximum" in terms of the game's real limit. The pause test also keeps a monster's frozen position in a one-letter variable, which makes that check hard to follow. The tests should say what they mean, and their behaviour should not change.

The heal test in EndlessTests plays "click heal" with HP somewhere between 1201 and 1499, then expects exactly 1500. The AddHP theory has a row that starts at 1500 with two packs and expects HP and packs to be unchanged. Both use 1500 to mean "the cap", which duplicates the value in PlayerControl. I want both to refer to PlayerControl.HPMax. That theory row sits in an InlineData attribute, and attribute arguments must be compile-time constants, so HPMax has to be a const and not a static field or property. I need to confirm that before relying on it. If it isn't a const, the InlineData row won't compile and needs a different shape.

The InRange(Hp, 1201, 1499) bounds stay literal for now. They describe "within one pack of the max", which depends on the pack size as well as the cap, and rewriting them is a separate question from naming the cap. The other theory rows use 1000 and 1300, so they are not about the cap and stay as they are. The pause test stores the first monster's position in a variable called z, checks it is unchanged after "wait 1" while paused, then checks it has moved after resume. Renaming it to pausedPos makes both assertions read as intended without changing what they check.

The same cleanup applies elsewhere. BattleTests compares the boss drop against raw item ids, which should become Def.shoulei and Def.hpID. The Prefab helper has a redundant cast on the generic Instantiate call. None of this should change behaviour: the heal test should still require that a pack fills HP exactly to the cap and not past it, and the AddHP theory should still show that a full-HP player keeps both packs.